When a connect attempt to a device fails and the request is still the pending one for that IP, the caller gets null, but the failed client socket is left open. It can reconnect on its own. The socket should be closed in that case too, as it already is for abandoned or superseded requests.

The close-before-open callback runs under ConnectLock and looks up the pending callback for ipAddress in CurrentConnectDic. If the entry is gone or belongs to a newer request, the socket is closed so it does not linger. If the entry is still this request's, the code removes the entry and calls getResultActionOld(null), but it never closes suTcpClient. The caller now thinks the connect failed, yet the client object stays alive, and it may reconnect by itself. That would leave a connection nobody owns.

The fix is to call suTcpClient.Close() in that branch, before invoking the callback, so the caller is never handed a failure while the socket is still active. The same gap exists in the sibling protocol handlers (S7, U20C, Mellatro, FC8864, BM), so they all get the same treatment, and the comment is updated here too. Closing from inside its own close handler probably needs a check that it does not re-enter the callback or throw. A test should confirm that after a failed connect with a still-current request, the client is closed and does not reconnect, and that the caller still receives null exactly once.